The GUI test classes each carry their own private copy of a page host that implements IHostInterface. The copies differ only in what they record: one counts parameter changes, another keeps the actions. This duplication will grow as more page and view tests are written. The tests should share a single host that does both.

The linearisation page test defines a nested Host that counts OnParameterChanged calls and returns "1" from both DoActions overloads. PagesTests has its own nested Host that records actions as "type:data" and has the block-number overload forward to the two-argument one, but it counts nothing. Both also stub StartCommJob, GetOnlineDeviceData, AssistantMode and FdtAppId in the same way. I will move this into one shared internal class in the Gui.Tests namespace, TestHost. It does the union of the two: it increments Changes and appends to Actions, and the overload with blockNo delegates.

Merging the two should not break either test. The linearisation test probably only reads Changes, so the extra action logging is harmless. PagesTests reads Actions, and a counter it never reads does not affect it. I will replace the nested class in this file and in PagesTests, switch both tests to TestHost, and drop imports only if nothing else uses them. Both existing tests should pass unchanged against the shared host.